The tests for the two computed-value types, Computed and ComputedUWP<int>, are near-identical copies of the same scenario. They check that a value recomputes only when a declared dependency changes. They should become one test that exercises both types against the same source, so the shared behaviour is checked side by side and cannot drift apart.

Right now there are two facts, ComputedRecomputesOnlyForItsDependencies and ComputedUWPRecomputesOnlyForItsDependencies. Each builds a Source, wires a computed value whose DependenciesName holds only nameof(Source.Watched), and sets a callback that sums Watched and Other. Each then sets Other to 5 and expects 0. Next it sets Watched to 1 and expects 6. The only difference is the type under test. I'll merge them into one fact, ComputedValuesRecomputeOnlyForTheirDependencies. It creates one Source, one shared dependency list, and both a Computed and a ComputedUWP<int> attached to it. After each source change it asserts on both values.

A [Theory] over the type is a possible alternative. The two types are constructed the same way, but one is generic, so an inline pair is simpler. Sharing a single Source and dependency list is fine, because both objects only read from them. The test still has to pin down the key case: changing the untracked Other leaves both values at 0. Only changing Watched moves both to 6. That assumes neither type modifies the shared list, which probably holds but is worth a quick check.